Other screens sometimes need to know which guardian the current user has registered as their guild war mercenary. Today that value is only filled in when the guild window or the guild war camp screen happens to load the camp list. We need a shared way on the guild war manager to make sure this value is known, and then continue, without opening those screens.

GHGlobal.instance.userInfo.myGuildWarMercenary is set only as a side effect of GuildWindow and GuildWarCamp. Each of them calls ServerMessage.instance.GuildWarSetCampGuardian with a guardian of 0 and the CGNETMESSAGE_RESULT_GUILDWAR_GET_CAMP_GUARDIAN result protocol, which reads the camp list. Any other caller that needs the mercenary either sees 0 or has to copy that request. I will put one helper on GuildWarManager that sends the same request. It looks for the user's userUID in m_GuildWarCampList and stores that entry's eid. I am reusing the existing read path instead of adding a new protocol, because the two screens already depend on it.

There are edge cases. If the mercenary is already non-zero, or UserGuildInfo.eidGuild is not positive, I skip the network call. If the user is not in the camp list, the field stays unchanged. In every path, including the skip paths, the optional callback still runs, so callers can chain on it. The two screens could later be moved onto this helper, but that needs a look first. A test should pin three things: no request is sent when the value is cached or the user has no guild, the value is stored when the uid is in the list, and the callback fires exactly once in each case.